The visit-record print classes for TNB, ZL, GXB and NCZ visits cannot be reused for a second print run. After one print finishes, the same print object should be able to print again without failing. A repeat run should also never carry data over from the previous one: if the visit-date lookup fails, or no inhabitant code is set, the second run must start with no data rather than reprinting the earlier record. Users reprint from the same screen, so both a failure and stale output on a second attempt are real problems.

Each of the four print classes has the same shape. A data-loading method declares strReportDateList and, only when lngErr > 0 and m_strInhabitantCode is non-empty, calls the matching objServ2 lookup (m_lngGetTNBVisitDateList, m_lngGetZLVisitDateList, m_lngGetGXBVisitDateList or m_lngGetNCZVisitDateList). On that path _objDataArr may get filled. When the guard fails or the lookup returns nothing, _objDataArr is never touched, and the base call still runs. m_mthEndPrint always calls m_objPrintTool.m_mthEndPrint(null), sets m_objPrintTool to null and then calls the base method. The comments already describe both behaviours.

That is the cause of both symptoms. On a first run _objDataArr starts empty, so skipping the assignment does no harm. On a second run with the same instance, the field still holds the previous record's data whenever the lookup is skipped or fails, and that old data goes to the base call. The tool problem is more direct. Once m_mthEndPrint sets the tool to null, any later print step that uses m_objPrintTool probably throws a null reference, because the tool is only created in the constructor. I still need to check exactly which methods dereference it, but m_mthEndPrint itself does, unconditionally.

For the data, I'll set _objDataArr to null just before the guarded lookup in all four classes. Each run then starts clean, and the "nothing found" outcome looks the same on every run, not only the first. I'll update the TNB comment to say this, since it currently states the field is left unassigned.

For the tool, the code offers two routes. One is a null check with lazy creation wherever the tool is first used. The other is to stop nulling it and hand the object a fresh tool at the end of each print. I prefer the second. It keeps creation in two predictable places, the constructor and m_mthEndPrint, and the next run always gets a tool with no leftover internal state, which reusing the old instance would not guarantee. ZL, GXB and NCZ each have one tool type (clsZLVisitRecordPrintTool_LJ, clsGXBVisitRecordPrintTool_LJ, clsNCZVisitRecordPrintTool_LJ), so they simply create a new one. The TNB class picks its tool by m_strPrintFormatType: "0" gives clsTNBVisitServiceRecordPrintTool_GF, "2" gives clsTNBVisitRecordPrintTool_CS, and anything else gives clsTNBVisitRecordPrintTool. I must check that the constructor uses exactly this mapping, or the replacement tool will differ from the original. I'll also rewrite the field's summary comment, which currently says m_mthEndPrint sets the tool to null.

Edge cases. m_mthEndPrint runs even when m_mthBeginPrint failed, so the old tool is still ended and the next run still gets a fresh one. If m_strPrintFormatType changes between runs, the TNB replacement follows the current value, which seems right. The reset of _objDataArr has to happen before the guard, so that lngErr <= 0 and an empty inhabitant code both leave it null.

A test should run two prints in a row on one instance of each class and check that the second run does not throw and ends the tool cleanly. It should also load data once, then run again with an empty inhabitant code or a failing lookup, and check that _objDataArr is null before the base call. For the TNB class, it should check that each format code "0", "2" and another value yields the matching tool type after m_mthEndPrint.